When I start a verification and then switch tabs or edit the RFC list while it is still running, it sometimes does the wrong kind of check. It might run the individual check instead of the general one, or report that there are no RFCs. The "no RFCs" message can also come up from outside the UI thread. The check should follow the tab and RFC list exactly as they were when I clicked the button.

The verification body is a lambda handed to a ThreadStart and runs on a separate thread. Inside it, it reads xtraTabControl1.SelectedTabPage to choose between the general (Boletinados) and individual branches. In the individual branch it reads textBoxListaEFC.Text to decide whether there are RFCs. Those reads happen whenever the thread actually runs, so if the user changes tabs or the text in the meantime, the wrong branch is taken. Reading WinForms controls from a worker thread is also not allowed. The same goes for MessageBox.Show in the empty-list branch, which runs off the UI thread and so has no proper owner.

I'll evaluate both conditions on the UI thread before the ThreadStart is created and keep them in locals, esGeneral and hayRFCs. The lambda closes over these instead of the controls. That matches what the user saw at click time. I'll update the existing comment so it no longer says the branch is chosen when the thread runs. I'll marshal the message box through this.Invoke. Invoke rather than BeginInvoke means the dialog is still dismissed before CancelarVerificacion and VerificacionFinalizada are set, so the order stays as it is today. Whatever the worker reads from textBoxListaEFC inside the per-article calls still needs a look. A test should start a verification on one tab, switch tabs before the thread runs, and confirm the branch still matches the original tab.